When the scene crease explorer is detached, its event handlers are unhooked but the control itself stays inside the tool strip container's content panel. The detached explorer should no longer be part of the container, so nothing stale remains hosted or visible there after detaching.

The detach path unsubscribes the visibility-changed handlers for the find, selection and tools toolbars of mSceneCreaseExplorer. Afterwards it unbinds the table and the two display items so commands stop acting on it. It never removes the explorer from mToolStripContainer.ContentPanel.Controls, though. The panel therefore keeps a reference to a control we consider detached. That can leave it painting, taking input, or blocking a later attach of the same or a new explorer.

I'll remove the explorer from the content panel's controls right after the handlers are unhooked and before the unbinding. That keeps teardown symmetric with how attach probably adds it. I prefer Remove over disposing, because the caller may still own and reuse the explorer. Calling Remove on a control that is not in the collection does nothing, so a repeat detach is harmless. A test should attach, detach, and assert that the content panel no longer contains the explorer. It should also check that reattaching works.